Several local variables in the view model code have misspelled or misleading names: a "Resposne" typo, a cryptic `urlx`, a local named like a page type (`VMDynamicEnvPage`) although it holds a view model, and a string declared and then assigned on a separate line for no reason. Similar naming problems exist elsewhere in the app. This makes the code harder to read and search. The names should be cleaned up so they say what each value is, with no change in behaviour.

This is a readability pass, and it has to leave behaviour exactly as it is. In the navigation handler, `new Uri(args.Url)` exists only so that a malformed URL throws; the value is never used. I'm keeping the construction and its comment and only renaming the local to `uri`. Discarding the result would also work, but a named local next to the existing comment reads more plainly. In the beacon retry path, `licenseResposne` is a typo. I'm renaming it to `licenseResponse` and leaving the assignment to `_beaconService.licenseString` and the second `FindBeacons` call unchanged.

In `DoAutoLogin`, `busyMessage` is declared and then assigned on a separate line, so I'm folding the two into one initialised declaration. In the environment-selection block, `VMDynamicEnvPage` looks like a type or a page, but it is a `VMDynamicEnvironment` instance. I'm renaming it to camelCase `vmDynamicEnvironment` and updating both of its uses: the `PushModal` argument and the `Execute` call. These locals are all block-scoped, so the renames can't collide with fields or leak out of their blocks. I still need to check that no other local with the new names sits in an enclosing scope.

The same kind of cleanup applies in other files, for example `cvm`/`shutdown` around `VmInitializing` and `mimmimValidation` in the password checks. I'm doing those in the same pass so the naming stays consistent. No new tests are needed. The existing tests should pass unchanged, and the things worth keeping pinned are that a malformed navigation URL still throws and that the retry still runs after the stored license string is updated.